Tidy two small spots in the force-directed layout code that carry needless temporaries. One is a boolean held only so it can be returned. The other is a loop variable copied into a separately declared variable. Behaviour must stay exactly the same. The aim is to make the code easier to read and maintain.

The group-membership check reads the two group ids from mVertexGroups for e.Vertex1 and e.Vertex2. It compares them with String.Equals using InvariantCulture, stores the answer in a local called result, and returns it on the next line. I can return the comparison directly. The existing comment about two null ids comparing equal still holds, because the comparison itself does not change.

In the pairwise force loop, item2 is declared before the foreach. The loop variable item is then copied into it on every pass. Naming the foreach variable item2 removes both the declaration and the copy. The rest of the body still refers to item2, including the break once it reaches item1, so nothing else has to change. Nothing in the lines I see suggests item2 is read after the loop, but I'll check that before narrowing its scope. Existing layout tests should give identical positions. This is a refactor, so no new test is needed.